When the IP setting stored in SysDefValue uses Windows line endings, the parsed Domain, IPv6 and IP values keep a trailing carriage return and break later use. Separately, the POST body is sent as ASCII, so any non-ASCII characters in DataString are corrupted before they reach the server. Both should work regardless of line-ending style or character set.

The IP configuration is read from rows[0]["SysDefValue"] and split on "\n" only. If the value was saved with CRLF endings, which is likely for text entered through a Windows form or editor, each piece except the last keeps a '\r', so Domain and IPv6 end up with a stray character. I'll split on both "\r\n" and "\n", with "\r\n" listed first so the pair is consumed as a single separator. StringSplitOptions.None stays, so the indexes into IPDtl keep their positions. A value with fewer than three lines would still fail on IPDtl[1] or IPDtl[2]; I'm not changing that here.

In the POST path, Encoding.ASCII.GetBytes turns every non-ASCII character into '?'. Switching to UTF8 keeps the text intact, and because ContentLength is taken from data.Length, the byte count stays correct even when it differs from the character count. I still need to check whether a charset is declared in the request headers. Tests should cover a CRLF config value producing clean Domain and IP strings, and a DataString containing accented characters arriving unchanged.